The TriggerPlugIn constructor tracks whether it finished by using a local boolean named just `flag`. Reading the try/finally, you can't tell what it means without tracing every path. The name should say that construction completed, so the cleanup-on-failure logic explains itself. The same naming should match the sibling constructors that use the same pattern.

Right now the TriggerPlugIn constructor sets `flag` to false and runs its setup in a try block. It sets `flag` to true in two places: on the early return when GetAfcTriggerPlugIn() is null, and after SetIsValid(isValid: true). The finally block calls base.Dispose(true) only when `flag` is still false. So the variable really means "the constructor body reached a normal exit." A reader only learns that by tracing every exit, and the early-return case is easy to misread as a failure path. I'll rename it to `constructed` and touch nothing else.

The same idiom appears in PlugIn, NativeInstRef, NetEventTriggerHelper, NetEventSetupHelper and SampleBit, under names like `b` or `flag`. I'm giving them all the same name so the pattern reads the same everywhere. I'll also tidy the duplicate `e2` catch variable in ModuleConfigPlugIn. This is purely a rename with no change in behaviour, so I don't need a new test. The existing tests should still pass, and I'll check that every assignment and the finally check get renamed together.